The ruling-span dialog (ПРдлина) always writes its result into Form2's TextBox32. The Механика window needs it too, so the result should land in TextBox32 of whichever window opened the dialog. The Form2 test should keep proving that Form2 still gets its value.

Today ПРдлина's Button1 handler takes the poles of the line in ComboBox6 and computes √(Σl³/Σl). It then writes that value straight into Form2.TextBox32 and sets RASHET to 1. Механика has its own TextBox32 for the span, so opening the dialog from there would fill the wrong window. Rather than add a parameter or a second code path, I am having the dialog write into the TextBox32 found among its Owner's controls. Both Form2 and Механика have a control by that name, so the lookup by name covers both. The catch is that Owner must be set. A dialog opened with a plain Show() has no owner, so every caller has to use Show(owner). For now I assume the callers in Form2 and Механика will do that, and I still need to check them.

The existing Form2 test opens the dialog with p.Show(). With the new lookup that would fail because there is no owner, so the test must call p.Show(f). It should still pin 43.6 in f.TextBox32 for spans of 50 and 30 m, and RASHET equal to 1. Its comment should say the value goes into the owning Form2. A matching test from Механика would be worth adding to check the other owner.